The channel workspace is hard to read because several names it relies on are vague or misleading. The channel type and its collection have generic names that say nothing about loudspeakers. The spectrum catalog lookup is named as if it builds something new each time. The call made on a freshly loaded speaker item's set is named as a reset, though it probably links filter groups. Neighbouring code is being moved to descriptive names, and the workspace should follow so the vocabulary is consistent. Behaviour, including the serialized channel layout, must stay exactly the same.

Right now the workspace stores its channels in a ChannelCollection and tracks the current one as a Channel. Many members use that Channel type: Selected, GetSize, CopyPayload, Restore, Confirm, and the private SerializeChannel and ResetChannel. The constructor asks Catalog.Create for the Hann spectrum and builds Environment2 from it. The loader, after SpeakerItemLoader.TryLoad succeeds, calls loaded.Set.Reset() before returning 0.

The problem is naming, not logic. "Channel" and "ChannelCollection" are too generic in a project where "channel" also shows up in ChannelModel and channelKind. "Create" implies a fresh object, while the other call sites are switching to Catalog.Get and then cloning the result themselves. "Reset" suggests clearing state, but I believe the method links the set's filter groups. The surrounding code is already getting the same treatment, with single-letter members becoming Clone, Unpack, Count, CenterFrequency and Project. So the workspace has to use the renamed types and members or it will not compile.

I could keep the old names as aliases or thin wrapper classes so existing callers keep working. I would rather not. Two names for one thing is exactly the confusion I am trying to remove, and the renamed types are used across the project anyway. Each reference becomes a direct rename to LoudspeakerChannel, ChannelList, Catalog.Get and Set.LinkFilterGroups. Fields, properties, parameter types and the `new LoudspeakerChannel()` in the channel-creation path all change together.

Nothing here should change behaviour, so the edge cases are about keeping what is already there. GetSize still rounds the serialized length up to 4-byte words and adds one word for the prefix, so 10 bytes still gives 4. CopyPayload still writes from offset 4 and leaves bytes 0 to 3 alone. Restore still returns 0 in every case. MaxChannels stays at 10000, and the id-picking loop is untouched. Two points still need a look. First, whether LinkFilterGroups really does only what Reset did before, with no extra clearing that a loaded item relied on. Second, whether Catalog.Get hands back a shared spectrum. The other call sites clone what it returns, and the constructor here passes it straight into Environment2, so I should confirm that sharing is harmless there.

Beyond this class, anything that refers to Workspace.Items, Selected, or the channel-taking methods by their old parameter types has to be updated. Any designer or serialization code that names the Channel type also probably needs checking. The SpeakerItem loader path and Environment2's constructor signature should be checked as well, to make sure the overloads they resolve to are unchanged.

A test should pin down that the serialized bytes for a default channel are identical before and after, along with the size computed by GetSize. It should also check that CopyPayload leaves the first four target bytes intact and that Restore on empty or bad data resets the channel and returns 0. Adding a channel should still produce the next free id and put the channel in Items. Finally, loading a speaker item should still leave its filter groups linked, just as the old reset step did.